The color pop-up's per-frame image routine allocates a full row × col × 3 float buffer and an 8×8 matrix that are then thrown away, adding garbage-collector pressure on every frame. These wasted allocations should go, and the output must stay exactly the same.

Right now the method declares `matrix` as `new float[8, 8]` and `outtemp` as `new float[row * col * 3]`. As far as I can tell, both are overwritten later by values returned from the projection and matrix helpers, so the initial arrays are never read. For `outtemp`, that is a whole image-sized float buffer per call, which is the costly one. The fix is to declare both without initializers and let the later assignment supply the array. I'm not moving the declarations down to the assignment site, so the method's shape stays the same. C#'s definite-assignment rule will catch any path that reads them before assignment, so a successful compile is the real check.

`intemp` really is filled here, so it stays. `Projection` has the same habit with `Imatrix` and `Inverse_a` (including a pointless zeroing loop), and I'm cleaning those up too. A test should confirm the projected texture's bytes are identical before and after.